The laboratory formula classes in Cyroto.Client name the rounding helper by a hard-coded path, Cyroto.Common.BizCommon.Modifysor, instead of the short name `Modifysor`. That path probably no longer matches where the helper resolves in this project, which blocks building and testing the formulas. The formulas should build against the helper as the project actually provides it. Their rounding results must stay exactly the same.

Today, when result2 - result1 <= 4, this formula rounds the midpoint (result2 + result1) / 2. It uses Modifysor.ModifyNum with jw and one of PrecisionMultiple.X0_25, X0_5 or X0_2, depending on the branch. Each call spells out Cyroto.Common.BizCommon both for the class and for its enum. A related file already constructs a TongThreeAverge by its short name while declaring the variable through the long path. So the short names probably already resolve in the Cyroto.Client namespace, and the long path is the part that is probably out of step with the project.

I could add a using directive or an alias for the old namespace. But that would keep a dependency on a path that probably isn't what the code resolves to. So I refer to Modifysor and Modifysor.PrecisionMultiple by their short names everywhere the formula classes use them, including the sibling formula files.

I need to check that only one Modifysor is reachable, so the short name is not ambiguous. The arguments, thresholds and precision choices stay as they are. A test should evaluate these formulas in a sheet and fix the rounded result for each precision multiple, including the branch taken when the difference exceeds 4.